Importing .rtf files saved by Word into the library loses the Chinese text. Word writes Chinese in RTF as code page bytes, not as Unicode escapes, and on Mono those characters vanish from the stored article. Such files should import with their Chinese text, formatting and line spacing intact, just as .doc and .docx do. A second problem: after a short import, the progress window can stay open on screen. The import should leave no stray progress window behind.

Today the import branches on the extension. .txt is read as it is, .rtf is read as is with File.ReadAllText, and everything else goes through soffice to RTF. Word writes Chinese in RTF as code page bytes such as \'d6\'d0, and Mono's RichTextBox drops them. Reading the file raw therefore loses the text. soffice rewrites those bytes as \uN, so the fix is to stop special-casing .rtf and let it fall into the ConvertDocument(file, "rtf", ".rtf") branch. I'd rather not decode the code page bytes myself, because the font tables, \ansicpg and fcharset handling are all things soffice already gets right. I also tidy the post-processing. The size check with RemovePictures, UseAsianProperties and SetLineSpacing each test rtf != null on their own, so I nest them under one null check. Behaviour stays the same, and the class summary needs to say .rtf now goes through soffice.

The progress window runs on its own thread. In a short import the work can finish before the window is ready, so the ControlHelper.IsControlReady check fails and the Invoke-Close never happens, leaving the window up. I set progressForm.OK, then hook Shown to close the form. If it appears late it closes itself. If it is already up, the existing Invoke path closes it. A Close on a form that is already closing should do no harm, but the ordering still needs a look.

For tests, the RTF fixture should be able to write Chinese as GBK bytes with \ansicpg936, the way Word does, alongside the \uN form. The test then checks that the imported plain text keeps the Chinese, and that the 16-point first line and the bold second line survive. A short import run should end with no progress form left open.